The program keeps its settings under a fixed "C:\ProgramData\APDTesting\" folder and builds every other folder path by appending a Windows backslash. This breaks when the common application-data folder is somewhere else, or when the code runs on a system that uses a different path separator, such as an automated test run against a temporary folder. Folder and licence-file locations should come from the system's own common application-data folder and use the platform's separator. Saving, reopening and filename checks must still work wherever the data folder is.

Today ProgramDataFolderpath is a hard-coded literal, and LicenseFilePath repeats that literal with the file name on the end. DesktopPath, the default desktop path used when datafolderpath.txt is first created, the folder taken from an opened file, the folder picked in the browse dialog, and the folder worked out in FileNameFormatCheck all append @"\". Each path assumes a C: drive or a backslash, and the licence path repeats the base folder instead of reusing it.

I will build ProgramDataFolderpath by combining Environment.SpecialFolder.CommonApplicationData with "APDTesting", then add Path.DirectorySeparatorChar. The trailing separator matters because the rest of the file joins names by plain concatenation, as in ProgramDataFolderpath + "datafolderpath.txt". I could switch every join to Path.Combine, but that touches far more call sites. Keeping the "folder ends with a separator" rule lets the joins and the value written to datafolderpath.txt stay as they are. LicenseFilePath will be ProgramDataFolderpath + "LicenseInfo.apd". Static initializers run in the order they are written, and ProgramDataFolderpath comes first, so this works. The catch is that LicenseFilePath is computed only once: if ProgramDataFolderpath is reassigned later, LicenseFilePath does not follow it. Anything that moves the folder, a test for example, has to set both.

FileNameFormatCheck is the subtle case. It strips the folder from the full name with a string Replace, using Path.GetDirectoryName plus a separator. GetDirectoryName returns the platform's separator, so adding a backslash on a system that uses '/' would not match, the folder would stay in the name, and the split on '_' would give the wrong count. With DirectorySeparatorChar the prefix matches. On Windows the behaviour does not change. The same goes for the folder that a picked file or folder writes to datafolderpath.txt. Other files may still contain backslash literals or the old ProgramData path, so they probably need a look too.

A test should point ProgramDataFolderpath and DataFolderPath at a fresh temporary folder. It should create a new record, save it to JSON and check that FileNameFormatCheck accepts the generated path. It should reload the file and compare the patient fields. It should also confirm that names that do not follow the pattern are refused when they sit in that folder.